The resume callback that runs after the race intro repeats the same resume steps in both branches, once when the race had already started and once when it had not. This copy-paste makes the resume behaviour easy to break if only one copy is edited later. The wanted outcome is a single shared resume sequence, with gameplay behaviour unchanged.

Inside the callback passed to raceIntro.Start, both branches of the raceStarted check run the same sequence: resume player.engineSFX and player.offRoadSFX when they are non-null, clear isPaused, call player.OnResume, and unpause hud.PowerBar.ChargeDelay when it exists. The only difference is that when raceStarted is false, the callback first sets raceStarted to true and calls Begin, because pausing before the countdown finished means Begin never ran. I'll invert the condition to !raceStarted so the block only does the late Begin, then run the shared resume steps once after it.

The order has to stay the same. In the not-started path, Begin runs before the sounds resume and before OnResume, so anything Begin creates or resets, probably including engineSFX or ChargeDelay, is already in place when the null checks run. Extracting a helper method is another option, but one linear flow inside the lambda is simpler, and nothing else calls it. A test should cover both cases. Resuming mid-race must not call Begin again, and resuming from a pause during the countdown must call Begin exactly once and then clear isPaused.